The return-from-buyer document definition does not build against the current shared definition API, and its attachment settings differ from the other trade definitions. Some names are ambiguous between the common and trade smart-enum namespaces. Some values and arguments it uses no longer match what the field definition types accept, or probably never did. The definition should compile cleanly. Its attachments should allow files and links, like the other trade documents and directories. Smart-enum fields should be stored in a mode the field type supports. Until this is fixed, the sales return document cannot be built or registered.

The definition sets AttachmentsTypes to AttachType.Files | AttachType.Images. It builds the MTList grid with ItemType as a SmartEnumFieldDefinition over GoodsTypesSE using ValueMember.Value. Quantity passes requestFocus: true and Discount passes isVisible: false. In the header, BuyerIDDocType uses IdentityTypeSE with ValueMember.Value too. The file imports both QuataVik.SME.Common.SmartEnums and QuataVik.SME.Trade.Common.SmartEnums. Any type that exists in both namespaces therefore becomes ambiguous. DocumentTypeSE and UserAccessIdSE are probably such types, and the definition code probably refers to them further down.

I think the root cause is drift between this definition and the shared types it builds on. The other trade definitions hit the same kind of breakage. The partners directory used PersonalData | Protected, the purchase receipt used DOCUMENT | RECORD, and the POS sale used PartDoc | MatDoc. All of them are moving to File | Link. That strongly suggests File and Link are the members AttachType really has. The same likely holds for ValueMember: Code is the member to rely on, and Value probably does not exist. The requestFocus and isVisible named arguments probably do not exist on QuantityFieldDefinition or PercentFieldDefinition. I want to confirm those constructor signatures before settling on this.

For the ambiguity I prefer file-level using aliases over fully qualifying every use. Aliasing DocumentTypeSE and UserAccessIdSE to the Trade.Common.SmartEnums versions keeps the body readable. It also matches what the partners directory does with its own aliases for CacheIdSE, DirectoryTypeSE and UserAccessIdSE. I could remove one of the namespace imports instead, but other types from each namespace are probably still needed, so that is riskier. For attachments I follow the other definitions and use File | Link rather than inventing a closer mapping of "files and images". Keeping all trade documents on the same attachment set is simpler than guessing a per-document combination.

Switching to ValueMember.Code changes what gets persisted for ItemType and BuyerIDDocType: the smart enum's code instead of whatever Value meant. If documents were ever saved with a different representation, reading them back may not match. So I need to check how existing return documents store these two columns, and whether the exchange format depends on them, since IsExchangeable is true. The comment on BuyerIDDocType ties its storage to ItemType in the grid. I keep both fields on the same mode so that pairing still holds, and I update the comment to say Code.

Dropping requestFocus means Quantity no longer asks for focus through its constructor. Dropping isVisible means Discount is no longer marked hidden there. If the UI still needs either behaviour, it has to come from another mechanism, and that still needs a look. The surrounding comments describe both behaviours, so they need reviewing alongside the change. The partners, purchase receipt and POS sale definitions are being aligned in the same spirit. Other definitions that use the old attachment members or ValueMember.Value probably need the same treatment.

A test should build the return-from-buyer definition and check a few things. AttachmentsTypes should equal File | Link. The ItemType grid field and the BuyerIDDocType header field should both use ValueMember.Code, with GoodsTypesSE and IdentityTypeSE as their enum types. Quantity and Discount should still exist in the MTList grid. The test should also confirm that the resolved DocumentTypeSE and UserAccessIdSE are the Trade.Common types, so a later import change cannot quietly switch them.